The order-picking screen on the terminal crashes or does the wrong thing on ordinary input. A batch-tracked item (tracking mode 1) entered with a batch code but no lot number throws. So does non-numeric text in the quantity or box-number fields. Shipments are checked against the goods-receipt tolerance instead of the shipping tolerance. The remaining quantity from the service is parsed according to the device culture. If the outgoing address row fails to save, the incoming row is saved anyway. Operators need clear field errors, correct limits and consistent stock records instead of crashes and half-saved transfers.

Today, for items with sto_detay_takip 1 or 2, the stock and address checks call fn_DepodakiPartiliMiktar and AdrestekiMiktar with int.Parse(txtLotNo.Text). Mode 1 only requires the batch code, so a lot-less mode-1 entry leaves txtLotNo empty and int.Parse throws before any check runs. The same call pattern sits in two parallel branches, which probably correspond to the dynamic-depot setting on and off. Both need the same fix. I want both to pass gelenLot, which has to hold 0 when no lot was typed. I still need to confirm that gelenLot is set that way before these calls run. Defaulting to 0 rather than refusing the entry matches how lot-less batch stock is stored, with a lot number of 0.

Input validation has the same weakness. The quantity check calls double.Parse(txtMiktar.Text) <= 0, so letters throw instead of turning the field red. I'll switch to double.TryParse and treat a failed parse like a non-positive value: red background, SelectAll, Focus, return. The existing upper bound still leaves only (0, 99999999] getting through. The box number already defaults to "1" when empty, but any other non-integer text later reaches int.Parse when the rows are saved. I'll reject it at entry with int.TryParse, using the same red, select, focus and return pattern. The sibling entry form gets the identical box-number and quantity guards, so the screens behave alike.

The tolerance line multiplies the ordered total by frmTerminalGiris.malKabulTolerans / 100 regardless of direction. Its own comment admits the goods-receipt percentage is used even when shipping. I'll pick malSevkTolerans when girisCikisTipi is "C" and keep malKabulTolerans otherwise. Splitting the calculation into two branches would duplicate the surrounding logic, so a conditional in the expression is enough.

The remaining quantity from stokKalanVeSerino[0] has its commas turned into dots and is then parsed with the current culture. On a device whose culture uses a comma as the decimal mark, "12.5" misparses. I'll pass CultureInfo.InvariantCulture so the dot is always the decimal point. The other screen that parses SiparisKalanMiktarArray[0] the same way gets the same treatment.

In the address-placement save, the "C" row uses the source address and the "G" row uses the target. When AdresYerlesimKaydetSiparisToplama fails for the "C" row, the code shows "Adres Yerlesim Kayıt edilemedi." and then saves the "G" row anyway. That records stock arriving at the target that never left the source. In the single-row path I'll return after the message. Inside the loop I'll use continue, so only that item's "G" row is skipped and later items are still processed. Aborting the whole loop would drop rows that could have been saved. I should still check what the caller does after an early return, since any marking or refresh that follows will not run.

Tests should cover a mode-1 item with a batch code and no lot number under both dinamikDepoAktif values. After two postings of 2 against address stock of 50, the delivered quantity should be 4 and nothing should throw. Text such as letters in the quantity or box-number field should turn it red without saving. A shipment should be bounded by the shipping tolerance, not the receipt one. A failed "C" save should leave no matching "G" row.